When a nonbreaking multi-select or table-variable field has no format name but does have a list format, the written field text gets an extra colon, which shifts the list format into the wrong slot. The empty-format-slot decision should follow the format that is actually written, including the star default such as "T*", so nonbreaking fields round-trip correctly.

Right now the field-text writer works out the format to write in one way and then decides on the placeholder colon in another. For nonbreaking fields the format is built with CreateNonbreakingFormatName, which falls back to a type-letter default like "T*" when FormatName is blank. But the later checks for MultiSelectField and TableVariableField look straight at FormatName. So a nonbreaking field with an empty FormatName gets a "T*"-style format written, then also gets the extra ':' meant for "LIST name::listformat". That puts the merge list format after two colons even though a format is present. For a normal field with an empty FormatName, CreateNonbreakingFormatName is not called, so the raw check and the written format agree and nothing changes.

I'll move the format expression into one private static helper that takes a TextualField. The first computation and both colon checks will call it, so all three use the same rule. I could reuse the local `format` instead, but sharing the helper keeps the rule in one place. Tests should cover a nonbreaking multi-select and a nonbreaking table-variable field, each with a blank FormatName and a list format, and check that no empty slot is written. A non-nonbreaking field with a blank FormatName should still get the "::" form.